The equipment data holders are being consolidated under a single game-level `DB` entry point, and the separate top-level `DB` namespace is going away. The equipment info view still imports that namespace to reach `NewEquipDB`, so it will stop building. It needs to reach the same data through the consolidated `DB`, with the unequip cost and suit progress behaving exactly as before.

Today the equip info view has `using DB;` at the top and calls `NewEquipDB.GetUnloadMoney(equip.lv)` for the unequip cost and `NewEquipDB.GetThisEquipActivateSuitNum(xqEquipSuitData, equip)` for the suit counter. Once the top-level namespace disappears, that import is dead. Inside `namespace game`, the bare name `DB` should then resolve to the game-level holder, which probably contains `NewEquipDB` as a member. The related views point the same way: they use `DB.goldCurrency` instead of `DB.DB.goldCurrency`, and `TableManager` loses its `DB.` prefix. So I'll drop the import and qualify both calls as `DB.NewEquipDB`.

I could add a using alias instead, but that would keep two ways of naming the data. Writing `DB.` at each call site matches what the other views do. The `using ui.EquipInfo;` inside the namespace relies on `ui` resolving relative to `game`. I'll move it to a fully qualified `using game.ui.EquipInfo;` at file scope so it can't be confused with any other `ui` name. The remaining `NewEquipDB` and `MainDB` callers elsewhere need the same treatment. Behaviour must not change, so a check should confirm that the project compiles, the unload popup cost still follows the item level, and the suit text still shows activated over `piece_num`.